The client no longer builds against the current path-validation syntax enum, whose JSON member is now spelled differently. Separately, when the transform-validation call throws, the result says the transform failed validation. Callers need to tell an unreachable service apart from a transform that is actually invalid.

The route choice in the path validation method compares `syntax` against `PathValidator.PathValidationSyntax.Json`. The enum now names that member `JSON`, and the path tools already use `JSON` and `Xml`, so this comparison has to use `JSON`. The logic stays as it is: JSON always takes `VALIDATE_JSON_PATH`. XML takes the namespaced route only when `request.Namespaces` is non-null and non-empty. I should still check the rest of the project for other uses of the old member names.

In the transform validation method, the catch block returns `ValidateTransformStatus.Failed` with `ex.Message`. That reads as a verdict on the transform when the call probably never completed. I'll return `ConnectionFailed` there and keep the hash and message. Any caller that switches on `Failed` may need to handle the new status, which still needs a look. A test should make the API client throw and check that the result carries `ConnectionFailed`, the original hash and the exception message.